Disposing an instance of this class whose Init was never called, or never finished, throws a null reference exception instead of cleaning up quietly. Callers should be able to dispose such an object at any time, for example in cleanup after a failed setup, without crashing.

Right now DisposeAsync logs a trace message and then awaits _rtc.DisposeAsync() unconditionally. _rtc is only assigned inside Init, so if Init was never called, or threw before the assignment, _rtc is null. Disposing then throws a NullReferenceException and IsDisposed is never set. That is bad for cleanup paths such as a finally block or a using-style teardown after setup failed. Whatever exception triggered the cleanup could be masked by the new one.

I'll guard the call with a null check on _rtc so disposal skips the driver but still sets IsDisposed. I'll also update the Init doc comment to state that DisposeAsync is the one member allowed before Init completes. A test should dispose a fresh, uninitialised instance and assert that it does not throw and that IsDisposed becomes true. Another test should check that an initialised instance still disposes its driver.